The BMA255 sensor code refers to dialog classes by names that no longer match the project's form classes. The copyright/about dialog and the register-access dialog are affected. Stale usings and mismatched type names across the sensor files stop the project from building. The references should be brought in line so the solution compiles and the menus open the right dialogs again.

The BMA255 class holds a CopyrightsDlg field typed as help. It also holds a RegisterAccessDlg field typed as RegisterAccess_BMA255, and its constructor taking a register-access argument creates a new RegisterAccess_BMA255. That constructor ignores its argument and always makes a fresh dialog. The dialog classes the project actually defines are cCopyrights and CRegisterAccess_BMA255, so these references no longer resolve. I'm renaming the field types, the constructor parameter and the instantiation to those class names rather than adding aliases or wrapper classes under the old names. Shims would only keep two names around for the same forms. I'm leaving the constructor's behaviour as it is, including the unused argument.

The same fix has to reach the partial pieces of BMA255. That covers the menu handler that lazily creates the register-access dialog when it is null or disposed, and the copyright handler. The other About handler uses Chelp and becomes cCopyrights. Usings for namespaces that are probably gone get dropped, and the class is declared partial. The communication-interface menu now creates CCommInterface_BMI055, and I still need to confirm that is the intended dialog. The main check is a clean build, then opening About and register access from the menus.